The tests that exercise WsLinearApi now need the service to run in its test mode, including the new update-check tests. The shared fixture starts the service the ordinary way, so those tests can't count on the behaviour they expect. The fixture should start the service in test mode.

The fixture launches WsLinearApi.exe under mono with no arguments. It sets the working directory to Pasta, passes the port through the WSLINEARAPI_PORT environment variable and redirects output and error. It returns early if a process it started is still running. The new AtualizacaoTests clear and seed tables such as atualizacao_versao and empresa through the fixture. They also call the reworked update check, which now asks the service for a bool on a route carrying the solution id and the current version. The service probably behaves as these tests need only when it is told it runs under tests. I still need to confirm in the service how it detects that.

I'll pass a command-line argument to the mono call rather than adding another environment variable. This assumes the service reads that argument, which I should check there. The port stays where it is. The early-return guard only reuses a process this fixture started, so that process already has the argument. A test should show the update check against the running service returning true when a newer version is registered and false otherwise.